Fetching payment reversals from Soltevik currently happens inside the ERP receipt step itself, and only after the payment's workflow has already been loaded. The ERP step should only post receipts. The "a reversal that arrived before its payment was ingested stops the payment before it reaches the ERP" rule should still hold when a newly ingested payment is picked up from the outbox.

Today `ErpCreationHandler` takes `PaymentReversalIngestionHandler` as a dependency. In `ExecuteForWorkflowAsync` it calls `reversals.ExecuteAsync` after `FindAsync` has loaded the workflow and before the status check. So every caller of the ERP step also triggers reversal ingestion, and it only runs when the workflow exists. The workflow entity is also read before the reversal is applied, and it still needs a look whether the status check then sees the reversal's effect. I move the call into `ErpTransactionCreatorHandler.HandleAsync` and run it before `ExecuteForWorkflowAsync`. The workflow is then loaded after any reversal has been ingested, and `ErpCreationHandler` no longer takes the reversal handler. I also move the doc comment to the new place.

Dropping the constructor parameter means anything that builds `ErpCreationHandler` by hand, probably tests, needs updating. Other callers of `ExecuteForWorkflowAsync` stop ingesting reversals, and I should check that none of them relied on it. The result of `reversals.ExecuteAsync` is not inspected, so only an exception would stop the ERP step. Tests should check three things: a payment whose reversal is already waiting in Soltevik ends up without an ERP receipt, the creator handler ingests reversals before creating the receipt, and calling `ErpCreationHandler` directly no longer ingests reversals.